Several test classes each carry their own copy of the same pattern for answering a modal dialog that a menu click opens: a WinForms timer polls the open forms and answers the dialog it finds. The copies have drifted apart, so cleanup is not equally reliable everywhere. One shared way of doing this is wanted, so the tests behave consistently.

In this file, the generic click<T> builds a System.Windows.Forms.Timer with a 50 ms interval. On each tick it walks Application.OpenForms, and when it finds a visible form of type T it stops the timer and hands the form to answer. It then calls click(key) inside try/finally so the timer is always disposed. Another test repeats the same pattern inline with OfType and FirstOrDefault, and disposes the timer without try/finally. A third helper also disposes without try/finally, so an exception from the action there leaks a live timer that keeps ticking.

I'm moving the pattern into one generic ClientHarness.drive that takes the triggering action and the answer callback. This click<T> becomes a single call to it, and the inline copy in the options test becomes a call as well. Keeping the per-class copies and only patching their disposal would leave the duplication, so the helpers would drift again. The third helper still needs try/finally around action(). Its timer only closes the dialog and records any failure, so it probably does not fit drive's answer callback cleanly. Tests should still show that a dialog gets answered. They should also show that a throwing click leaves no timer running.